Several book lookup methods in the WP7Audiobook data context store their result in a local variable only to return it on the next line. This adds noise to small methods. Each should return its result directly, with no change in behavior.

GetBook queries Books for a matching BookId and assigns the FirstOrDefault result to a local `book` before returning it. The method that builds a new BookInfo with Source and LastPlayed set to DateTime.Now does the same, and so does the method that loads the first settings row and looks up s.BookToPlay. The locals are never used for anything else, so they only lengthen the code. I plan to return each expression directly. I am keeping the Where(...).FirstOrDefault() form rather than switching to FirstOrDefault with a predicate, because how that form translates against the data store still needs a look, and a cosmetic change should not risk different query behavior.

The edge cases behave as before. A missing id still returns null. Settings.First() still throws when there are no settings. The new BookInfo is still returned without being inserted, which the existing comment explains. Nothing outside these methods needs to change. Existing tests of lookups for found and missing ids, and of the unsaved new-book case, should pass without changes.